Several test classes each keep a private copy of the same two small helpers. One makes a new game object that starts inactive. The other presses a key for one frame and releases it on the next. MenuTests, GameStateTests, LanguageTests and PlantTests each have one or both copies, word for word. This is drift waiting to happen: if one copy changes, the others silently behave differently. Each new test class also has to paste the helpers in again. The tests should get this setup from one shared place and keep behaving exactly as they do today.

In MenuTests, a private static Inactive(name) creates a GameObject and calls SetActive(false) before returning it. Every fixture in the file builds on it: the hint FSMs, the human input object, PC Tutorials, the dialogue menu, the Guardian Grove gate and the Parents Lock, the Application Options objects and the Debug object. The point is that components added while the object is off don't run Awake or OnEnable until the test has set their fields and switches the object on. That is how a loaded scene behaves. A private static Press(key) calls Host.KeyDown, Host.Frame, Host.KeyUp and Host.Frame, and the debug-corner test uses it. GameStateTests has both helpers word for word, LanguageTests has Inactive, and PlantTests has Press.

Nothing is broken yet. The problem is the duplication. The copies only work alike because nobody has edited one of them. Press in particular carries a timing assumption: down for one frame, up the next. If a test needs the key held longer, someone may change one copy and leave the others alone.

There is already a shared static helper class, TestScene, which builds the world and returns it. Scene-construction helpers belong there. I'll add public static Inactive and Press to it, with short comments saying why the object starts inactive and what a press means. I considered a common base class for the test classes, but PlantTests already implements IDisposable and the classes share no state. A base class would add coupling for two stateless functions. EventTestScene is another home, but it is about the event world, and TestScene is the general one. Static calls qualified by TestScene also make it obvious at each call site where the helper lives.

In MenuTests I delete both private helpers and qualify every call as TestScene.Inactive and TestScene.Press. The other three classes need the same edits: GameStateTests loses both helpers, LanguageTests loses Inactive, and PlantTests loses Press, with their call sites qualified the same way. After that I'll search the test project for any other private copies, so none are left behind. If I miss one, it compiles fine and simply shadows the shared version.

The bodies must stay identical, or the tests' timing shifts. Press has to advance exactly two frames, key down on the first and key up on the second. That matters to checks like the quit menu toggling on Escape and the debug corners toggling on D, where one extra frame could double-toggle or miss an edge. Inactive must not set a parent or touch anything else. Tests like LanguageTests set the parent themselves after creating the object.

No new test is needed. The existing suites are the check. MenuTests' hint, dialogue, lock and debug tests, GameStateTests' Escape sequence, PlantTests' seed and scale key presses and LanguageTests' font selection should all pass unchanged. If any of them starts behaving differently, the shared helper doesn't match the old copies.